The Renrotec adapter project has drifted out of step with the assemblies it references and needs to compile and behave correctly again. Several files still import namespaces that are no longer needed or that make names such as PricingOverride ambiguous. The menu-item query still treats Combo as a single object, but it is now a collection. The Course DTO used for the menu cache's course definitions now lives under Renrotec.WinApi.DTO. The site adapter also has to accept the deploy-data call that carries the CALSAVO JSON flag. The goal is a clean build that still produces the same menu cache output.

Today the menu-cache adapter loads an account's menu items with a chain of Include calls. One of them is Include(mi => mi.Combo.ComboQualifiers), which only works if Combo is a single navigation property. Further down, the same method collects the distinct courses reached through each item's MenuItemPrepCategories. It fills mCache.DataDefinitions.Courses through MenuCacheExpandResolver with Composite.Course as the target type. The file's header imports a long list of namespaces: data definitions, manifests, populators, accounts, promo items, qualifiers, prep, the DataDeploymentFramework root and more. Most of these are probably dead weight.

Combo is now a collection on the menu item, so navigating straight to ComboQualifiers no longer type-checks. The Entity Framework form for a collection is to project through it, mi.Combo.Select(c => c.ComboQualifiers). That form still eager-loads the qualifiers for every combo, so no extra query is needed. The Course DTO used for courses has also moved to Renrotec.WinApi.DTO.MenuCache.Composite.Course.

This code sits inside the Melvavel.RenrotecAdapter_v_1_0 namespace, which has its own Renrotec child namespace. A bare Renrotec.WinApi prefix would probably bind to that nested namespace and fail. That is why I qualify the type with global:: and do not rely on another using directive. Adding a using for the WinApi namespace is the obvious alternative. It is risky here because Composite.Course is already reachable through the existing Composite alias and the imported Composite namespaces, and a second import would make the short name ambiguous.

The same reasoning applies in the pricing-override adapter. There I spell out MELVAVEL.DAL.Models.PricingOverride in the Mapper.Map calls because the bare PricingOverride name is probably ambiguous with a DTO type of the same name.

The type change has to land everywhere at once. The AutoMapper profile must register Course to the global::Renrotec.WinApi type. Otherwise the resolver's Mapper.Map fails at runtime with a missing map, not at compile time. There is a second adapter that fills Courses from prepCategoryCourses, and it needs the same target type.

Trimming the unused imports in the other adapters and the mapper profile is not what clears up the PricingOverride ambiguity; spelling out MELVAVEL.DAL.Models.PricingOverride does. I still have to build after each removal to confirm nothing actually used those namespaces. The EnumerableExtensions alias and the Item and Composite aliases stay.

The site adapter also has to accept GetDeployDataForIds with a generateCALSAVOJsonFile flag, which is probably now part of the contract it implements. The site JSON produces no CALSAVO file, so the new overload ignores the flag and forwards to the existing one-argument method. Behaviour is identical whichever overload a caller picks. An edge case is an item with an empty Combo collection. The Select-based include should simply load nothing for it and not throw.

For tests, I want to check several things. AutoMapper's configuration should validate with the new Course mapping. Building the menu cache for an account whose items carry combos with qualifiers should come back with ComboQualifiers populated, and without lazy loading kicking in. The Courses definition should contain each distinct course once, with its fields mapped as before. The pricing-override maps should produce the same collapsed overrides. Finally, the two-argument GetDeployDataForIds on the site adapter should return exactly what the one-argument call returns, for both values of the flag.